The per-row total code in our report classes wraps every aggregate field in an explicit cast to `StiAggregateFunctionService` just to call `CalcItem`. In the `DataCotisationIndiv` rendering handler, and in the matching `VersementOPS` and `BorderauCotAgreg` blocks of another report, this makes each line noisy. It also ties the code to a type name that one file writes unqualified and the other fully qualified. I want these calls written plainly and the same way in every report. The behaviour must not change: the same values feed the same totals, and each column still logs and reports its own failure.

The `DataCotisationIndiv` rendering event feeds one value per row into each column total. `Colonne2` through `Colonne8` go to `Text497_Sum` through `Text503_Sum`, and `Colonne9` goes to `Text633_Sum`. Each call sits in its own try block. On failure, the catch writes to `StiLogService` with a message naming the field, then passes `"<field> " + error.Message` to `WriteToReportRenderingMessages`. One bad column is therefore reported while the other columns of the same row still accumulate. Every call first casts the field to `StiAggregateFunctionService` and then invokes `CalcItem` on the result.

That cast does nothing useful as far as I can tell. The fields are probably already declared as aggregate function services, so `CalcItem` is reachable on them directly, and the cast is only an explicit reference conversion to a type the object already has. I need to confirm this in the field declarations before relying on it. If any of these fields has a static type that does not expose `CalcItem`, the shortened call will not compile. That would be obvious straight away rather than failing quietly. The cast also costs something. This file uses the short name and depends on a namespace import to resolve it. The other report spells out `Stimulsoft.Report.Dictionary.StiAggregateFunctionService` in full. Two styles for one operation make the pattern harder to read, and harder to copy safely into the next report.

I considered keeping the cast and fully qualifying it here so both files match. That only unifies the clutter and keeps a conversion that adds nothing. I also considered folding the calls into a loop or a helper over field/column pairs. I am rejecting that too. Each block has its own log text and rendering message naming the field. The pairing is deliberately irregular: `Colonne9` goes to `Text633_Sum`, not to a `Text504` field, as the existing comment says. A table-driven rewrite would make that mapping easier to get wrong and change how errors are labelled. Calling `CalcItem` on the field directly, one block per column, keeps every try/catch, message and pairing exactly as it is.

On edge cases, runtime behaviour should be identical. A cast to the field's own type cannot throw. A null field would produce a `NullReferenceException` at the `CalcItem` call with or without the cast, and that is caught and reported under the same field name as before. The value passed in is the same `CotisationIndiv.ColonneN` expression. Whatever conversion or accumulation `CalcItem` does inside is untouched. Nothing about ordering changes either, since the blocks still run in the same sequence.

The same treatment belongs in the other report. There, `Text287_Sum` to `Text292_Sum` take `VersementOPS.Colonne4` to `Colonne9`, and `Text547_Sum` to `Text553_Sum` take `BorderauCotAgreg.Colonne3` to `Colonne9`. The block after those, further down that file, needs the same look. Once done, I should search the project for any remaining `StiAggregateFunctionService` casts ahead of `CalcItem` so the style is consistent. I should also check whether the namespace import in this file is still needed for anything else.

For testing, I would render the cotisation report against a known data set. The totals in `Text497_Sum` to `Text503_Sum` and `Text633_Sum` should match the values produced before the edit, including that `Colonne9` lands in `Text633_Sum`. A second case should make one column's value fail inside `CalcItem`. It should check three things: a rendering message starting with that field's name appears, the log entry is written, and the remaining totals for that row still accumulate. The same checks apply to the `VersementOPS` and `BorderauCotAgreg` totals in the other report.